The query that walks every element on every active panel is written out twice in the static Program class: once in the generic lookup `Shown<T>` and again where the status summary builds its list of visible element names. Any change to how panel elements are enumerated has to be made in both places. I want a single source for this with no change in behaviour.

Today `Shown<T>` and the status-string builder each call `Object.FindObjectsOfType<PanelRenderer>()` and `SelectMany(p => p.rootVisualElement.All())`. After that they filter differently. `Shown<T>` narrows to type T and then takes the first element whose name matches and for which `IsShown` holds. The summary drops unnamed elements, buttons and sliders, and then appends an opacity suffix when opacity is below 1. Only the enumeration of panel elements is duplicated. The filters really do differ, so only the enumeration should be shared.

I'll pull the enumeration into a small private static helper that returns `IEnumerable<VisualElement>` and have both callers use it. I could fold `IsShown` into the helper as well, but `Shown<T>` checks the name before `IsShown`, so keeping the helper unfiltered leaves each caller's predicate order and meaning as it is now. The helper runs `FindObjectsOfType` as soon as it is called, just like the inline expression, so `FindObjectsOfType` still runs when each query is built, before it is enumerated. Nothing else should need to change. A test should confirm that `Shown<T>` still returns the same element and that the status string still lists the same names with the same opacity suffixes, with or without "HUD" prepended.